The snapshot reader no longer builds. Its enemy-delivery validation still names delivery kinds that do not match the current EnemyDeliveryKind, and its ability lookups call AbilityCatalog.TryGet in a form that no longer fits. The reader should compile again and enforce the same delivery rules as the rest of the net code. Only a ShieldWave carries a hit mask, and it needs an element. A Heal needs a positive target. A Bombardment has no target and no element. Snapshots that other code accepts must load, and malformed ones must be rejected.

The delivery check in WorldSnapshot allows a nonzero HitMask only for one kind, and that kind must also have an element and a target in the range zero to nextId. A second kind needs a target above zero and below nextId. A third must have target zero and Element.None. The rules are right, but they use kind names that are out of date. The other validator now uses ShieldWave, Heal and Bombardment, and its comment gives the same pairing: ShieldWave carries the mask and element, Heal needs a positive target, Bombardment carries neither. So I map the kinds onto those names and leave the shape of the condition alone. That includes this file's extra upper bound against nextId, which the other validator does not check.

The two ability lookups, in the player-slot loop and in RequireKnownAbility, pass def by ref. TryGet probably takes an out parameter now, so both calls switch to out. The existing initialisation of def to default becomes redundant but does no harm. I keep it rather than restructure code that is otherwise unchanged. I could instead add a ref overload to the catalog, but that would spread an odd signature further, so I match the catalog. I still need to search the project for other TryGet calls that use ref and for any other leftover enum names.

Tests should cover the following. A ShieldWave with a nonzero mask and an element loads. Any other kind with a mask throws. A Heal with target 0 throws. A Bombardment with an element or a target throws. A slot naming an ability missing from the catalog throws.